On the in-memory mock device, the Info service only shows what a test script puts into it, so it never follows playback. Playing a playlist track or choosing a radio channel or preset leaves the now-playing title, details and time unchanged. That forces UI tests to script metadata that matches by hand. The mock should behave like a real player: whatever the device starts to play should show up in Info, and Time should start a new track.

Right now ServiceInfoMock is a bare subclass of ServiceInfo. Its metadata and details change only through Execute's words: metadata, metatext and details. Playlist and radio change their own id and transport state, and Info never hears about it. I want one entry point on the Info mock that the other mocks call when something starts playing. It takes the item's metadata and whether it is a track or a stream. It updates iMetadata from that metadata. For a track it sets details whose length is the item's duration tag in seconds, parsed with uint.TryParse so that a missing or bad tag gives 0. For a stream the details are Disabled. Time also needs resetting, so I pull the "duration" word's update-and-zero logic out of ServiceTimeMock's Execute into a Track method that both paths can share. Info takes the Time mock as an optional argument, so existing constructions keep working.

The call sites are the playlist's PlayAt and the radio's channel set and preset play. The playlist's Play should go through PlayAt when nothing is selected, so the first track gets reported too. The device factory has to build Time before Info and pass Info into the playlist and radio mocks. Tests should click play and then wait for the title, and only after that script text, details and seconds, because starting play now overwrites them.